On the catastro pages, the role-based access check in Page_Load runs only on the first GET. Postbacks skip it, so a user without permission can still trigger button and event handlers. The permission check should run on every request, including postbacks.

Right now Page_Load on this vias page wraps everything in `if (!IsPostBack)`, with a redundant second `!IsPostBack` nested inside. Inside that sits the call to `Acceso.TieneAcceso` with the user from `Session["usuario"]`, followed by `LlenarTipoVia()`. On a postback the whole block is skipped. No permission check happens, and the page's event handlers run regardless of the user's role.

I'll move the session read and the `TieneAcceso` check to the top of Page_Load, outside any postback guard, and redirect to "/noautorizado.aspx" on failure. `LlenarTipoVia()` stays under a single `!IsPostBack`, so the dropdown isn't refilled on postback and the user's selection isn't lost. Dropping the postback guard entirely isn't an option for that reason. The conversion of `Session["usuario"]` is unchanged, so a missing session value behaves as it does today. The same pattern appears in the other vias, modo, tipocatastro, tenencia, parroquia and notario pages, and they need the same treatment. Tests should confirm two things. A postback from an unauthorized user is redirected. An authorized postback still works and keeps the selected tipo de vía.